The package-flag box in the module settings shows "已入库", "使用中" or "未出厂", with a colour, in two places: the periodic refresh and the mark button. Each place has its own mapping. They should share one mapping so the display cannot drift.

Today the refresh reads FiberLaser.GetMark as a bool? and sets the text and BackColor of textBox_PackageFlage_Mod itself. True gives "已入库" on DarkOrange, false gives "使用中" on GreenYellow, and anything else gives "未出厂" on Red. button_PackageFlage_Click calls Marking, sleeps 100 ms, reads GetMark, and then runs its own if-chain to build the string and colour. So there are two copies of the same rule. If one is edited, the other goes stale. I still need to check that the button's colours really match the refresh's.

Calling the click handler from the refresh is not an option, because it would send Marking to the unit on every tick. Instead I'll split the display part out of the click handler into a public method on the module-setting control that takes a bool?. The button will call it after reading the flag back, and the refresh will pass GetMark straight in. Null must still fall through to "未出厂". A test should check the text and colour for true, false and null, and confirm that the refresh never triggers Marking.